The contract editor's pages, such as the role budget page and the orchestra info page, live in the Contracts.Pages namespace but still inherit their page base from the old Vertraege namespace. The cost-row wrapper is also bundled into the role budget page's file. The pages should rest on a base in their own namespace, with no dependency on the old Vertraege code.

Today RoleBudgetPage derives from Jalbeno.Kontakt.Vertraege.Pages.ContractDetailsPage. The same file also defines a public CostData class. It wraps a ts_DataCostProduction and exposes RoleContract, CostValue, and a CostType string that falls back to the category id in invariant culture when no category is loaded. I am giving the contract pages a ContractDetailsPage in Contracts.Pages. It is a UserControl that implements IContractDetailsPage. It calls OnBeforeContractChanging when the contract is replaced or cleared while one is set, and OnContractChanged when a new non-null contract arrives. BeforeSaving runs OnBeforeSaving only if a contract is present. I am switching the base type on RoleBudgetPage and on OrchestraInfoPage rather than keeping a shim in Vertraege, so each page has one clear home.

CostData moves out of this file. It probably needs its own file, and I still need to check which namespace its callers expect. The page's overrides must match the new protected virtual hooks, and the designer must still load the page now that Contract and IsContractEditable are hidden from serialization. I am also dropping stale usings in neighbouring files. A test should pin down that setting the same contract twice fires no hooks, that clearing the contract calls OnBeforeContractChanging only, and that RequestRefresh does nothing when no contract is set.